The point-sorting comparison in the ordering step wraps its Y-coordinate comparison in a cast it does not need. Casts like this are spread across the codebase and clutter it. This one should go, with the sort order left exactly as it is.

The sort delegate on _pointsList orders points by X. When EqualsRound says two X values match within PelvaVel.SeeGlobalDefinitions.ERROR_VALUE, it falls back to CompareRound on Y, and it wraps that result in an (int) cast. The cast only makes sense if CompareRound returns something other than an integer. It probably already returns int, so the cast does nothing and just adds noise. This is the same kind of cleanup as the redundant Point3D, char, string and "as SeeWireColor" casts elsewhere.

I'm only dropping the cast, not restructuring the ternary or changing how ties are compared. That keeps the risk near zero. Before editing, I still need to confirm that CompareRound's declared return type is int. If it returned double, the cast would truncate and removing it would break the build. A test should fix the resulting order for points with near-equal X and differing Y, and for points with clearly different X, so the order stays identical.